In UnityChanController, the field named `direction` actually holds the character's position from the previous frame, not a direction. That misleads anyone reading the speed calculation. The field should get a name that says what it stores, and behaviour must stay exactly the same.

The controller seeds `direction` with `transform.position` when it starts. Each `Update` then takes the distance from that stored point to the current position, divides it by `Time.deltaTime` to get `velocity`, and overwrites the field with the current position. The field is never a direction vector. It is the last frame's position, and the existing comments already describe it that way ("Seeding the previous position…"). The name clashes with both the comments and the maths, so I'll rename it to `lastPosition`. That matches the comment wording, and `previousPosition` would add nothing over it.

The change is a private rename inside one class with four uses: the declaration, the seed, and the read-and-store pair in `Update`. Since the field is private, nothing outside the class should reference it, though a quick search for serialized or reflective access is still worthwhile. Expressions and order stay the same, so the first frame's speed is still zero and per-frame speed is unchanged. A test, if any, would only confirm that `velocity` matches distance over deltaTime as before.